The chest reward code still casts every spawned coin, key and heart to GameObject, even though Instantiate already returns a GameObject when given a GameObject prefab. This clutters code that people read and edit often. Other scripts in the project are getting the same tidy-up, so the chest logic should read the same way: no redundant casts on spawned rewards, and no change in what spawns, where it spawns, or how it moves.

In the chest's reward coroutine there are three spawn sites: coins from rewards[0], a key from rewards[1] and a heart from rewards[2]. Each one wraps Instantiate in an explicit (GameObject) cast. The coin loop then tells physics to ignore collisions between the coin's BoxCollider and the chest's, and the key and heart sites push their Rigidbody with a random AddForce. The casts do nothing if rewards is typed as a GameObject array. The generic Instantiate overload then returns the same type. That looks likely, since the code calls GetComponent on the results right away. Before I drop the casts I still need to confirm the field's declared type. If it were Object[], removing the cast would stop the code compiling.

I'm doing this the same way as in the rest of the sweep, for example coinSpawner and slimeBehaviour, where the plain generic call is used. I'm not switching to "as GameObject". That would hide a wrong type by giving null. An explicit generic type argument would also be fine, but it adds noise the compiler can infer.

Nothing about behaviour should move. Positions, rotations, force ranges, the collider ignore and the WaitForSeconds delays all stay as they are. The float casts on the Random.Range arguments are a separate matter, and I'm leaving them. Other spawners probably still need checking for leftover casts. There's no logic to unit test. A compile check plus one chest opened in play mode, with coins, key and heart flying out as before, is enough.